When I pick a labour entry from the combo and add it to a component with an operator, later edits leak into the combo item and into entries added earlier from the same choice. Each added labour entry needs to stay independent of the list and of the others.

Right now the handler casts cbMOComponente.SelectedItem straight to MaoDeObra and works on that object. It then looks up the operator with ControladorCadOperador.ObterOperador(long.Parse(txtMOCodigoOperador.Text)). Whatever the rest of the block does to maoDeObra, probably setting the operator and adding it to the component, happens to the very instance held by the combo's data source. Choosing the same labour twice hands back the same reference, so the second operator overwrites the first. I will clone the selected item with UtlGeral.CriarClone before casting. That is simpler than copying fields by hand into a new MaoDeObra, which would silently miss any property added later. While I'm in this file I'll also drop the unused Desenvolvimento and SabreFramework.Controladores usings.

One edge case needs a look. With no selection, CriarClone gets null, and I still need to check whether that lands in the existing catch with its message. A test should add the same labour twice with different operator codes. It should then assert three things: each entry keeps its own operator, the combo's item is unchanged, and a bad operator code still shows the catch message.